Reading discovered service configuration synchronously takes extra plumbing today. A consumer has only the observable stream, so it has to wire up its own fallback and updates. I want a simple way to hold the current value: the discoverer's default until something is discovered, then each newly discovered value.

Today the extension class for IServiceConfigurationDiscoverer has a helper that calls GetObservable with an empty callback, so callers get a stream and nothing else. Anyone who needs "the value right now" has to subscribe, cache the latest item and seed it with DefaultConfiguration by hand. That pattern probably repeats across consumers. Foundation.Common.Data already has SynchronousValueHolder, which takes a next-value fetcher, a subscribe function and an initial value. So I will add an extension that builds one from a single observable taken from discoverer.GetObservable(). I pass observable.GetNextAsync as the fetcher, observable.Subscribe for updates, and discoverer.DefaultConfiguration as the starting value. That reuses the existing holder instead of a new caching type.

The discoverer still goes through Check.NotNull first. One observable instance feeds both the fetch and the subscription, so they stay consistent. A test should pin down three things: the holder reports DefaultConfiguration before anything is discovered, it switches to each value after discovery, and a null discoverer throws.